The document versions view model no longer lines up with the shared enums for version validity and change type. It still uses the old member names, which do not appear to exist any more, so the code probably does not build. A partial repeal also cannot get its own label. I want the versions list to build against the current enums. Each version should carry the right validity: not evaluated, archived, actual or waiting. A repeal that is not the main entry into force should show as a partial repeal with its own localized label, so users can tell it apart from a full repeal.

Right now the view model still uses the old enum names. A fresh `DocumentVersionModel` starts with `DocumentVersionValidity.Any`. `SetVersionsValidityBasedOnActValidity` maps `NotInForce` to `Outdated`, `Lapsed` to `Future`, and everything else to `Any`. The index-based pass marks versions before the actual one as `Outdated` and the actual one as `Current`. Later versions get `Current` or `Future`, depending on `isActualEntryIntoForce`. For the change label, it converts `EventInfo.EventType` to `DocumentVersionChangeType`. When the result is `RepealedAct` and the event is not `MainEntryIntoForce`, it swaps in `RepealedActPart`.

`DocumentVersionChangeType` now lists `Repeal` and has no `RepealedAct` or `RepealedActPart`, so that check probably does not compile. It likely never matched what the converter returns either. The validity names have probably moved to `NotEvaluated`, `Archive`, `Actual` and `Waiting`, though the design-time data still uses `Repealed` and `Binding`. Keeping aliases for the old names would be a worse fix. Mirroring the enum is simpler: the meaning stays the same (unknown, past, current, pending) and only the names change.

For change types, I am adding a `RepealPartial` member next to `Repeal` and narrowing to it under the same condition as before. The label lookup builds the key `DocumentVersionChangeType_{changeType}`, so the enum resources need entries that match the new names, especially one for `RepealPartial`. If a key is missing, `GetString` probably returns null and the label comes out empty. The converter is called with a null default, so an unknown event type gives a null change type and a key ending in an empty name. I should check how that case behaves. I also need to check whether `TelreRexEnumConverter` maps by member name, in which case the server's event strings must still match. The design data and other view models that use renamed enums, such as `UserContextChangeType.SignedOut`, need the same update.

A test should pin down the validity mapping: `NotInForce` gives `Archive`, `Lapsed` gives `Waiting`, and any other value gives `NotEvaluated`. Around the actual version, earlier versions should be `Archive` and the actual one `Actual`. Later versions should be `Actual` or `Waiting` depending on `isActualEntryIntoForce`. A repeal event without the main-entry flag should resolve to the partial-repeal label, and a repeal with the flag should keep the plain repeal label.